In the calibration test presentation model, the two save routines (incremental and non-incremental flow controllers) each repeat the same failure handling three times. They show an error dialog titled "Falha" at error level with an OK button, then return false. That makes six copies of nearly identical code that must be kept in step. Any change to how save failures are reported has to be made in every copy, and a missed one would make failures look different. I want this consolidated so that every save failure is reported the same way, with no change to the messages, the dialog or the return values users see.

Right now each save method checks three failure points. The first is the theoretical controller configuration result against its Ok value (AvisosControladorFluxoIncrementalTeorico or AvisosControladorFluxoTeorico). The second is the real controller configuration result (AvisosControladorFluxoIncremental or AvisosControladorFluxo). The third is the else branch for when reading the real controller fails, which reports avisosLeitura. Every one of these does the same thing. It awaits this.MessageDialog.ShowAsync with an interpolated message, the title "Falha", EventLevel.Error and MessageDialogResult.Ok, wrapped in WithSync(), and then returns false. Only the message text differs.

The need is maintenance, not behaviour. The repeated block is five lines of call plus a return, and it appears six times. I'll add a small private async helper that takes the message, shows the dialog with the fixed title, level and button, and returns false. Each failure site then becomes a single return of the awaited helper. The helper returns Task<bool> and not Task, so the call site stays one line and the "show, then return false" pairing can't get split apart by accident. I'm keeping it private in this class because nothing suggests the pattern is used elsewhere. I won't try to merge the two save methods themselves. They work on different enum types and controller kinds, and a generic merge would be far more invasive than this refactor calls for.

On the sync wrapping: today the ShowAsync call is followed by WithSync(). Inside the helper I keep WithSync() on the ShowAsync await, so the dialog is awaited the same way as before. At the call sites I also put WithSync() on the helper's task. That matches the file's existing habit of applying WithSync to awaited tasks in these methods, and it keeps the continuation back in the save method behaving as it does now. I should check what WithSync actually does before relying on that. It probably controls context capture, and in that case doubling it is harmless.

The message strings have to stay byte-for-byte the same: "Falha ao salvar teorico: …" for the theoretical result and "Falha ao salvar: …" for the real configuration and read failures, with the enum or warning value interpolated exactly as before. The success path still falls through to return true, so nothing changes there. No other files reference these blocks, so nothing else needs to change.

For tests, I'd mock MessageDialog and drive each of the six failure branches. Each one should return false and call ShowAsync exactly once with the expected message, "Falha", EventLevel.Error and MessageDialogResult.Ok. The all-Ok path should return true and show no dialog.